Activating the listed product keys has two problems. Registration with the name and email from the registration dialog happens only for keys marked Begin, but it should happen for keys that make registration Mandatory. Also, keys that activated successfully stay in the list afterwards. After a run, the list should hold only the keys that failed, so the user can fix and retry just those.

In the activation loop, the command calls mActivator.Register with the registration dialog's email, first name and last name only when a key's RegistrationRequiringLevel is Begin. The new another-workstation command, and probably the base OnExecute prompt, treat Mandatory as the level that needs registration, so I am switching the check to Mandatory to match. I still need to confirm what OnExecute checks before it shows the dialog. Separately, RemoveActivatedProductKeys receives the exceptions dictionary, which maps each failed product key to its error message, but its body is empty, so the list is never trimmed.

To fill it, I will assign ProductKeysInformationCollection a new list holding only the entries whose ProductKey appears in exceptions. I prefer assigning a new list over removing items in place. It avoids changing the collection while it might be enumerated, and assigning the property probably notifies the view. I still need to check that the property has a setter and accepts a List.

If every key succeeds, the list ends up empty. If every key fails, the list is unchanged. Tests should cover both of those cases and a mixed run. They should also check that Register is called for Mandatory keys and not for Begin keys.